The player-card screen in TryoutUIRenewal_Players is hard to read because its locals have meaningless names like component, flag, num, num2, gameObject and t_stPlayerTrial2. The same name, component, also means two unrelated things in two methods. Anyone changing the card spacing or the free-chance tween first has to work out what each variable holds. Please give these locals descriptive names, in line with the sibling tryout UI scripts being cleaned up at the same time. Nothing on screen should change: card positions, card names, button visibility and the free-chance tween must all behave exactly as they do now.

The setup method in TryoutUIRenewal_Players first gets the TryoutUIRenewal_ADInfo from the selected ad item and reads the advert. It keeps the player trials for that advert in m_vecPlayers. It then spreads one card per player across the screen. Each card is 272.69998 wide. The gap is the screen width minus the total card width, divided by the count plus one. Card k sits at gap times (k + 1) plus card width times k. After that it sets the price labels, shows OneMoreButton when m_bCreate is set and the advert has a cash or money price, and runs OnEffectStartFreeChance with the result of CheckFreeChance. In every step the names hide what the values are. num is the card width, num2 is the gap, flag holds "more than two players", and component is the ad item here but a TweenPosition in OnEffectStartFreeChance.

I am doing this as a pure rename, not a restructure. The names will be adItem, fCardWidth, fGap, bMoreThanTwo, goCard and tweenPosition. These follow the prefix style the code already uses, such as bFree, m_vec and m_b. The same renames are going into TryoutUIRenewal_ADSetting, with adItem, bHolding and goRow, so the two files will read alike. I could pull the spacing maths into a helper or fold the two m_bCreate checks on OneMoreButton into one. Either would change the shape of the code, though, and that is a separate decision. This pass should leave every expression's meaning as it is.

Two details need care. First, I want to reuse the name t_stPlayerTrial in the second loop in place of t_stPlayerTrial2. C# forbids a local that clashes with one in an enclosing scope. Here the first loop declares t_stPlayerTrial inside its own for body, and the second loop is a sibling block, not a nested one, so the reuse compiles. Second, I am dropping the explicit (float) casts in the spacing maths. fCardWidth times the player count, k times fGap, and k times fCardWidth all mix an int with a float, so C# already promotes them to float. In fGap /= (count + 1), the left side is a float, so it is still float division and not integer division. I still need to confirm that Length() returns an integer type and not something odd. If it does, every result stays bit-for-bit the same.

bMoreThanTwo gets a clear name, but it is still not read anywhere in this method, and the same is true of flag today. I am renaming it and leaving its use alone. Deciding whether it should drive the layout is a behaviour question. The existing comments about the spacing formula and the cash-before-money precedence stay as they are, since they already describe the code correctly.

In OnEffectStartFreeChance, the rename from component to tweenPosition keeps the null check and its early return. It also keeps the target: zero when bFree is true, and (314, 0, 0) otherwise. The order stays the same too: Reset runs before enabled is set, so the tween replays from its start each time.

A test should fix the outputs that a careless rename could break. With three players on a 1280-wide screen, the gap should be about 115.5, and each card's x should follow the gap-plus-width formula. The cards should be named itm_Card_00, itm_Card_01 and so on. OneMoreButton should show only when m_bCreate is set and cash or money is above zero. The free-chance tween should still target zero or 314 and restart from the beginning. Even a check that the project compiles and these values stay the same before and after would cover what matters here.